The entity defined in this file, with its Ifc2x3 and Ifc4 instance classes, no longer fits the internal access contract that the other entity classes now follow. Its overrides for parameter setup, teardown, the inverse accessors, the type-name and class lists, and the stored STEP parameter list still use the old method names. Its calls into a referenced library's inverse set use the old names too. The class should implement and call the same contract as its siblings, so the project builds again and the STEP reader, writer and inverse bookkeeping reach this entity the same way as every other.

Each instance class in this file overrides a set of internal hooks under the old names. initialize fills the fields from the parsed parameter list. destruct drops all references. setInverseAttribute, getInverseAttribute and hasInverseAttribute handle the inverse sets. getAttributeTypeNames and getAttributeClasses describe the positional attributes. getParameterList and setParameterList store the raw STEP list. The Ifc4 class also calls hasInverseAttribute, getInverseAttribute and setInverseAttribute on its ReferencedLibrary when it registers or unregisters itself in "HasLibraryReferences". The sibling entity classes already call hasInverse, getInverseValue and setInverseValue on InternalAccessClass, and their comments point at getParameterTypes, getAttributeTypes, getList and setList. So the shared base has probably moved to the new names. If so, these sealed overrides no longer override anything and the calls no longer resolve. I still need to confirm that against the base class.

The mapping is one to one, with one trap in it. The name setParameterList stays in use, but it changes meaning. It used to mean "store the raw list". Now it means "initialize fields from the parameters", which is what initialize did. Storing the raw list moves to setList. I have to make both changes on each class together. If I rename initialize first and leave the old setParameterList in place, the class ends up with two methods of the same signature. If I rename only the storage method, the parser's hook points at the wrong body. Both bodies stay exactly as they are. Only the names move.

The other option would be to keep the old names as extra non-override methods that forward to the new ones. That leaves two vocabularies in a file that everything else has already moved off, and the sealed overrides would still need the new names anyway. A plain rename in step with the siblings keeps one contract across the project.

Behaviour has to stay the same. For Ifc2x3, setParameterList reads positions 0 to 2 into Location, ItemReference and Name and registers no inverses. hasInverse answers only "ReferenceIntoLibrary", and setInverseValue throws for any other name. For Ifc4, setParameterList reads positions 0 to 5 and then calls registerInverseReferences. hasInverse accepts "ExternalReferenceForResources" and "LibraryRefForObjects". The ReferencedLibrary setter removes this reference from the old library's set before assigning the field. The null and hasInverse guards around the library calls stay, only under the new names. The order of getParameterTypes and getAttributeTypes must still match the parameter positions. The Ifc4 class list still ends with the concrete Instance class.

The comments mention the old names, for example "callers should check hasInverseAttribute first" and "matches getAttributeTypeNames and getAttributeClasses". I update them so they name real methods. Beyond this file, every other entity class and the STEP reader and writer have to use the new names as well. I need to search for any remaining use of initialize, destruct or the old inverse accessor names on InternalAccessClass, especially any caller that still means "store list" when it calls setParameterList.

A test should pin down several things. Feeding a parameter list through setParameterList fills every field from the right position. For Ifc4, doing so adds the instance to its library's "HasLibraryReferences" set. Changing ReferencedLibrary moves the instance from the old library's set to the new one. setList followed by getList returns the same list. reset clears the references. hasInverse answers exactly the documented names per schema, and setInverseValue rejects any other name.